The endpoint-type names on ActiveDirectoryAuthentication are being renamed across the codebase, but the view-model connection utility still refers to the old OAuth member in both of its silent refresh-token paths. It therefore no longer builds against the renamed type. Both refresh paths should keep working as before: exchange the stored refresh token for new tokens and store them on the connection, using the member's new name.

This utility refreshes tokens in two places. In the first, it gets a refresh token and the web authentication settings for a connection, builds an AuthenticationRequest from _de.GetOAuthConfig(conn), calls ActiveDirectoryBroker.RefreshOAuthToken, serializes the result and passes it to SetupConnection. In the second, it sees that oAuthInfo.RefreshToken is set, logs that it is trying a silent refresh, refreshes the same way, and writes the serialized tokens into XL3_SECURITYTOKEN, which it marks as non-persisted. Both build the request with EndpointTypes.OAuth. Because the members are being renamed, with Native and V2Token becoming Token in other callers and the sign-in types becoming Standard and ForcePrompt, that reference is now stale. Under the new scheme the old OAuth member is probably called Authorize, so each of these two arguments only needs the new name.

This is meant to be a rename, not a change of behaviour, so I keep the call shape and the surrounding token handling as they are. The one thing I want to check is that Authorize really maps to the same endpoint OAuth did. The LocalCubes refresh path now passes Token, so if the mapping differs, these refreshes would quietly go to another URL. I'll also search the rest of the project for leftover OAuth references. A test should pin down the endpoint each refresh request resolves to, and confirm that the refreshed token still ends up non-persisted.